When the event hero panel opens from the store shortcut, it does not show the event hero. Today the test only checks that the panel appears. Shown, the panel should open on its event tab, with the event hero (index 4) as the first book item in its list. Players who tap the shortcut expect to see that hero.

Right now the store test calls OnBtnClick_EventHero and asserts only that UIPanel_EventHero is in PanelRoot and that no confirm message is. That proves the panel opens. It says nothing about what the panel lists. When shown, the panel should pick its event tab and fill the draggable list with the event hero's book. That wiring probably lives in the panel's show or tab code in other files, so I need to look there to make the event tab the default on open and to have it feed the list.

The test should reach into the panel's DragPanel, get its UIDraggablePanel2, and wait with LobbyTests.RunUntil until InitComplete is true, because the list fills over frames and not all at once. Then it should read the first item's UIItem_Book.herobookInfo.index and expect 4. Checking item 0 pins down both the tab choice and the ordering. A wrong tab or an empty list would fail the test, and GetItem(0) on an empty list would fail it too.